The refund-complete screen's controller names its system-settings dependency with a short `Settings.` prefix. Other work adding ViewController code probably brings a nearer `Settings` name into scope, so that reference may stop resolving and the project may stop building. The refund flow should keep compiling and behaving exactly as before.

RefundCompleteController lives in ZenbeNia.Public.AppLogic.ViewController.Sales and takes `Settings.ISystemSettings` in both its field and its constructor. C# looks up that leading `Settings` from the innermost namespace outward, so today it reaches ZenbeNia.Public.AppLogic.Settings. If something named `Settings` appears first under ViewController.Sales or ViewController, which the surrounding work probably does, lookup stops there and ISystemSettings is not found.

I'll qualify both spots as `AppLogic.Settings.ISystemSettings`. That matches the partly-qualified style already used for `Printing.` and `Platform.` and avoids a `global::` path or a using alias. Nothing changes at runtime, and the constructor signature keeps the same type, so callers and DI registration should still work. `Printing.` and `Platform.` rely on the same outward lookup and deserve a check against any new nearby namespaces. The real test is a clean build. A unit test constructing the controller with a mocked ISystemSettings would also catch the problem.